In the FlexPCB Optimization form, choosing Open with an XML file that is not a settings file quietly deletes that file from the user's disk and then points Save at it. A user who opens the wrong file loses it with no explanation. Wanted: such a file stays where it is and the reason it could not be read is shown. Opening a real settings file should make Save write back to that file, even after a run. I want a test that covers both behaviours so they cannot slip back.

Today `LoadIniXML` catches any deserialisation failure, closes the reader and deletes the file it was given. It was written with the default file in local application data in mind, where a corrupt file should be replaced on the next save. The Open handler calls it with whatever the dialog returned and then sets `_siniPath = sFile` whether or not loading worked. So an unrelated XML file the user opens is deleted and also becomes the target of the next Save. The fix in the form limits the delete to the default file. For any other file it shows the exception message in a box, returns false, and leaves `_siniPath` unchanged. What still needs doing is a test in the flex tests that drives this through the real UI.

The test loads the mm job and writes two files under the test's home folder. One is `other.xml`, holding just `<notes/>`. The other is `mine.xml`, a serialised default `GCDBPanelModel`. It opens the form through `FlexPcbOptim().Optimize`, confirms the Job Board, and clicks the open button. In Mono's file dialog it types the path into the editable combo box and presses Open. That dialog takes a while to settle, so the step acts only on every tenth time it matches a `DialogForm`. The error box is a `MessageBoxForm`. Its text is read through the private `msgbox_text` field by reflection, the same way the rout-tab test does it, and then the box is closed.

The second half pins down where Save writes. It opens `mine.xml` and fills two numeric boxes with 100 and 80, then presses Run. A run also saves the default file, and I want to be sure that does not take over the path Save uses. It then sets `numericTextBox4`, probably the board width, to 150, saves, and closes the form. Reading `mine.xml` back should give `dbBorad._dW` equal to 150. If Save went to the default file instead, `mine.xml` would still hold the default model's value.

The assertions are these: `other.xml` still exists, a message was captured, and `mine.xml` carries 150. I am not asserting the exact message text, because it comes from the serializer's exception and may differ between runtimes. The home folder now has spaces in its name, so the typed paths also check that the dialog handles such paths.